PostSweepOutput and Switch each carry their own copy of the same logic: a name, an integer code, a Code property, Clone returning the same instance, and a parameter string that is the code in invariant culture. Keep one shared implementation so the two cannot drift apart, with commands receiving exactly the same parameter text as today.

Right now PostSweepOutput derives from Descriptor and implements ICommandParameter itself. It stores a private code, exposes it through Code, overrides Clone to return this (the instances are singletons), and implements ToParameterString explicitly as the code formatted with InvariantCulture. Switch in the other file repeats this almost line for line. I am lifting the shared part into an abstract CodedCommandParameter that derives from Descriptor and implements ICommandParameter. It has a protected constructor taking the name and the code, so each subclass's constructor reduces to calling base(name, code).

I am not adding a Decode to the base. Switch keeps its own switch-based Decode, and PostSweepOutput has none today, so it gets none. Both classes stay sealed, and their static instances and Set collections keep their current names, codes, and order. Because of [Serializable], the base class has to be marked serializable too. Tests should confirm that START and STOP still send "1" and "2", that Clone still returns the same instance, and that Switch.Decode behaves as before.